In the key-binding menu, two actions can end up on the same key. After I assign a key to one action, a second action can still take that key before I press APPLY. The menu should refuse a key that any action already has, whether that binding is applied or still pending.

InUse only builds its list from the six applied bindings in Input (up, left, right, down, jump, swap), and it ignores esc. The menu keeps its own pending copies of those six until APPLY. So after Left is set to A but not yet applied, A is not in the list and Right can take it. After APPLY both actions hold A. I'll add the six pending fields to the same list, so one match in either set blocks the key. This is stricter than strictly needed: a key that a pending change frees, such as the old Left, stays blocked until APPLY. That is acceptable, and it's simpler than merging the two sets per action. The setup also calls Deselect on menuItems[7], but item 8 is the one that needs it. I still need to check which item starts highlighted.

The test binds Left to A, moves to Right, and presses A. It expects whoopsTimer at 255, then binds D. After APPLY, Input.left should be A and Input.right should be D, and the finally block resets both.